Friend-list sorting and the later sort by didBattleTime give an unstable, run-to-run varying order. Friend entries with fIdx 0 and entries with equal battle times are compared inconsistently. Both sorts should give a consistent, predictable order that a sort routine can rely on.

The friendList comparison returns 0 whenever x.fIdx is 0, whatever y is, so the result depends on argument order. An fIdx-0 entry as x equals everything, but as y it is compared by u_grade and the rest. The later comparison returns 1 whenever x.didBattleTime is not less than y's, including when the times are equal, so compare(a,b) and compare(b,a) both say "greater". Both break antisymmetry. That can scramble the order and may even make List.Sort complain about inconsistent results.

I keep the fIdx shortcut only when both entries have fIdx 0. An fIdx-0 entry paired with a normal one then falls through to the u_grade and later checks. That is symmetric, though I should check the remaining branches for the same flaw. For battle time I add an explicit greater-than check and return 0 on ties. A test should assert that compare(a,b) equals minus compare(b,a) for mixed fIdx-0 pairs and for equal times, and that sorting a shuffled list gives the same order each time, apart from ties.